In PowerPoint, right-clicking a flagged word can open the suggestion card for the wrong finding. This happens when a shape on another slide has the same shape id and its finding covers the same character range. Shape ids are unique only within a slide. The card, and the current-finding and paragraph lookups, should resolve within the selected slide only.

Today the context-menu lookup reads the selection's shape id, or -1 if that fails. It then takes the first finding from GetGlobalApiResponseFromDictionary whose ShapeId matches, whose PPRange starts at or before the selection start, and whose end is not before the selection end. PowerPoint only guarantees shape ids per slide, so an earlier finding on another slide with a colliding id and an overlapping range wins. The fix is to also compare the finding's SlideIndex against the selection's slide. I get the slide through appManagerPpt.GetSlideFromSelection and fall back to -1 when it is null, mirroring the -1 convention for the shape id.

The same shape-id-only matching exists in the manager's current-finding search, its next-finding fallback and its paragraph lookup from GetAllParagraphs. All of them need the same slide check. A test should build two slides whose shapes share an id and assert that each finding maps to its own slide and shape.